Every test in the city-windows test class sets up and tears down the world the same way. Each one resets the engine loop, starts a world for a role, initialises UIManager, and then unloads all windows and clears the current role in a finally block. That boilerplate is copied into four tests and hides what each one actually checks. Adding another city test means copying it again and risking a missed cleanup step. I'd like the shared setup and teardown written once, so each test reads as just its scenario, with no change in behaviour.

Each test today opens with the same three statements: EngineLoop.Reset(), TestData.StartWorld(role) and UIManager.Instance.Init(). Then it wraps its body in try/finally. The finally calls UIManager.Instance.UnLoadAllWindow() and sets LobbyClient.Instance.CurrentRole to null. The four tests differ only in what they do with the world in between. The button test is the odd one out. It also subscribes to "ge_screen_tip" on LogicForGfxThread.EventForGfx and unsubscribes in the same finally as the UI teardown.

The duplication is the whole problem. Nothing is broken, but each new test has to remember both cleanup steps. Missing one leaves windows or a logged-in role behind, and the next test in the class would see that leftover state.

I'll add a private static helper that takes the RoleInfo and an Action<WorldSystem>. It does the reset, starts the world, inits UIManager, runs the body in a try, and does the existing teardown in its finally. I considered xUnit's constructor/IDisposable fixture, since that's what the class structure suggests. I'm not using it, for two reasons. The first test needs the role instance it created, and it's cleaner to pass that role in per test. Also, the order matters. The button test's subscription has to outlive the world teardown, or at least not depend on it, and a fixture would force setup before any test-specific code runs. A lambda helper keeps the order explicit in each test. The file needs `using System;` for Action.

The button test keeps its own try/finally for the event subscription and calls the helper inside it. The nesting is deliberate. The subscription is made before the world starts and removed after the windows unload, which keeps the same cleanup guarantees as before. The old single finally did the unsubscribe first and then the UI teardown. The new nesting does the UI teardown first and then the unsubscribe. I think that reordering is harmless, because unsubscribing a string-capturing handler shouldn't interact with window unloading. Still, I should run the test to confirm nothing fires "ge_screen_tip" during UnLoadAllWindow in a way that matters.

A few edge cases. Assertion failures inside the lambda throw through body(world), so the helper's finally still runs and the behaviour on failure doesn't change. The lambdas capture locals like tip, which is fine because they run synchronously. In the first test, role is created before the helper and passed through, so any later assertions about that role still refer to the same object.

No production code changes, and no new tests are needed since this is a test-only refactor. What has to hold is that all four tests still pass, each on a freshly reset engine, with the windows unloaded and CurrentRole cleared afterwards. Running the class together, not just each test alone, is the real check that teardown still isolates them.